Importing from GardeVo does not let the app say which source endpoint profile to pull from. The desktop hook is handed only a cancellation token, so the chosen endpoint is lost before the import runs. The view model should pass the selected endpoint profile along with the request. Separately, the MainWindowViewModel partial files carry dead using directives for namespaces that do not exist, and they get in the way of a clean build.

Today `ImportFromGardeVoAsync` is a `Func<CancellationToken, Task<GardeVoImportSelection?>>`. Whatever code attaches it in the desktop layer cannot tell which endpoint the user means. That forces it to guess or read some global state. I want to widen the delegate so that a `GardeVoSourceEndpointProfile` is its first parameter. A single argument is better than having the handler read a property off the view model, because it keeps the handler free of view-model state. The call sites inside MainWindowViewModel need to pass the profile, and the code that assigns the delegate probably needs updating too.

While I'm in this file, I'm also dropping the usings for `Core.Models`, `Import.Csv` and `Import.Xml`. The other partials carry similar dead imports, and those go as well. Unreachable members that depend on types no one defines move to a file kept out of the build. A test should assert that the profile the user selects is the exact instance the hook receives. It should also check that a null selection still produces no import.